The client's scene manager and the packet-sending code on both client and server are cluttered with throwaway locals. Each case of the draw switch casts SceneOBJ into a named variable just to call Draw once. The 1x1 text-position rectangle is built from temporary corner variables. The send helpers cast the payload into a local before encoding it. A comment also says "empowered" where it means "scene". The goal is a tidy-up that keeps behaviour exactly the same, so the code is easier to read.

In the draw loop, every scene case does the same thing: it casts SceneOBJ to its concrete type (SceneLogin, SceneCharacter_Selection, SceneCharacter_New, SceneGame_Map, SceneGame_Battle), stores it in a local and calls Draw. Casting inline and calling Draw directly reads better and does exactly the same work, since the locals are used nowhere else. A common base type or interface with a virtual Draw would be a bigger cleanup, but it means touching every scene class, so I'll leave the switch in place. The position helper that returns a 1x1 Rect can pass x + 1 and y + 1 straight in, and the existing comment about clipping still explains why. The "Switch to the next empowered" comment is plainly a slip for "scene".

The client and server SendPacket helpers both cast data to JSObject into a local, then call ToString on the result of JSON.Encode. I'll drop the local and the ToString. That is only a no-op if JSON.Encode already returns a string, which I believe it does but should confirm. Casting inline keeps the same failure when a non-JSObject is passed, and the tab framing stays where it is. In the receive loop, reading data.Length instead of a literal 4096 keeps the read bound tied to the buffer. A quick check should show login through scene switching still drawing, and packets still arriving tab-terminated and decoding on the other side.